The HitControllerTest scene test stops early. Start fails at GetRandomCharacterInfo("pang") because the data tables hold only yuna, stephanie and cena. The tables should cover pang, so Start gets as far as it can headless and the test can check more of the setup.

Today the test's comment says Start halts at GetRandomCharacterInfo("pang"), since the character tables have no pang row. The test still checks that inputController is the InGame_HitController, that _ballMgr is BallManager.instance, and that MyInfoInit's fake player owns pang. The other test files are getting fuller data too, such as Mission_achievements rows, a skill_slot shop row, and more skill animations. So the likely fix here is to extend the table data so pang has a costume, racket and skills. I don't want to weaken the test or stub the lookup.

With pang in the tables, Start should get past the random lookups. It then probably stops at SetCostume -> SetCharacter, because the character model prefab is absent headless. I'll update the comment to name that new stopping point. I'll also assert that _testChar's char_Id is "pang", which proves the character was built from the table. The existing assertions should stay as they are.